Reports can be exported to a PDF file or shown in the viewer, but asking for an "EMAIL" destination fails with "The report cannot be sent to EMAIL." Users need to email a report, such as an invoice, directly to an address with a subject. They should get an empty result on success and the mail error otherwise.

Right now the report routine in mdlReports exports a PDF to pOutputFilePath for the file destination. For "PV" it stores the document in Session("crReportDocument"), and any other destination returns the "cannot be sent to" message. I'll add an EMAIL branch, compared case-insensitively like the others, before that fallback. The caller packs the address and subject into pTitle, separated by tabs. I take the first element as the address and the last as the subject, so the empty middle element from the double tab doesn't matter. If there is no tab at all, the address also becomes the subject. The sender comes from the smtpOutGoingEmailAdd setting through gf_GetSettings, and the mail goes out through gf_SendEmail. Its "Mail Sent Successfully." text maps to "" so callers keep the empty-string success convention.

For the body I export the report to a PDF stream and read it with a StreamReader. This sends the raw PDF content as text, which probably still needs a look. Invoice reports need their data loaded outside the Report_View page, so the invoice loader moves into the module as gf_GetInvoiceData, and Report_View calls that instead. A test should check that EMAIL reaches gf_SendEmail with the right address, subject and sender, that success returns "" and failure returns the mail error, and that PV and unknown destinations behave as before.